Every request in the communication layer hard-codes its full endpoint URL as a string literal. Some calls use one host over http and others a different host over https. Moving the service or changing the scheme means hunting through many files. The endpoint addresses should be defined in one central place and referenced from every request site.

In this file, the reviews code sends two requests with literal addresses. The reviews listing call passes auth-token, unique_name and page to a software_reviews endpoint. The post-review call uses POST with rating and post parameters. The same literal-URL pattern repeats across categories, applications, search, details, install state, showcase, user account calls and image fetching. The hosts and schemes are inconsistent between files, and that is hard to see or fix while the addresses are scattered. I'll add a constants holder, Constants.RequestURLs, with one named entry per endpoint. Here that means ApplicationReviews and PostReview. Every Send call will then use a named entry, so the host and scheme can be chosen in one spot.

Nothing else about the requests should change. Parameters, the POST method and result parsing stay as they are. Each constant must resolve to the same path its literal had. Install and uninstall keep their ternary and now pick between two constants. The three showcase branches share one software endpoint. The image request keeps its extra argument. Whether the http and https hosts get unified is a decision for the constants definition, and it needs a deliberate look. A test should assert that each named URL equals the expected endpoint path.